The tests for opening DAT files as layers cover files from another downloader and files with an invalid image level, but not a file that has no DAT header at all. Such a file should also give no layer, and a test should pin that down.

The existing fact writes a DAT through WriteDat with a bad level, wraps the call to LayerAdapter.GetAOLayer in Host.Answering, and checks both the Chinese message and that the layer is null. Nothing yet exercises a file whose contents are not a DAT at all. The loader probably already rejects a missing header, since no production code is changing. So this is about pinning existing behaviour so a later refactor cannot quietly turn garbage input into a half-built layer.

I'll get a temporary path from WriteDat and overwrite it with plain text like "not tiles". Then I'll assert that GetAOLayer returns null for it. I won't assert a particular message for this case, because the only guarantee I want is that no layer comes back. The test name will change to list all three kinds of rejected input and to drop the claim about messages.